On Form3's multi-channel routing panel, an end channel past the device's last channel causes trouble. A module with only eight channels can be given an end of 12, and the loop then walks past the end of the routing table. The range should stop quietly at the device's last channel, while the channels that do exist still get their routing numbers.

EnterMultiChRtngNo currently loops from chFirst - 1 up to chLast and passes each channel to Acfrm13.frm3ChangingModRouting. It checks nothing about how many channels the selected page's device really has. The user types the end channel freely, so an NM2200-IT module (eight channels) with start 4 and end 12 makes the loop ask for channels 9 to 12. Those indices don't exist in the module's routing table, which probably means an out-of-range failure or stray writes.

I'll clamp the loop's upper bound to Math.Min(chLast, last), where last is the length of the page's routing array. For tab 1 that is lu.LwbMod[SeldSlot].rtnoT; tab 3 uses Tg_RtnoT, tab 4 MO_RtnoT, tab 5 the first dimension of Dly_RtnoT, and anything else Emb_RtnoT. I'll take the limit from the arrays rather than from a per-model channel constant, so it always matches the storage being indexed. I'm clamping instead of rejecting the input so the valid channels still get updated. Consecutive numbering still counts from chFirst. The test should configure an eight-channel module, request 4 to 12 consecutive from 201, and expect exactly 201 to 205 on channels 4 to 8, with the earlier channels left at 0.